The notification hub accepts a connection from anyone, even without an access token. Any connected client can send a notification to a user or tenant in a different tenant. Every broadcast and client-sent notification lists the names and user ids of everyone connected, across all tenants. The hub should require an authenticated user and refuse cross-tenant sends with an error the caller can see. Payloads should carry only a recipient count, never who is connected. These rules matter because the hub is shared by all tenants. The hub tests should pin each rule down.

Today the hub class has no authorization attribute, so a client that connects to "hub" with no access_token gets through the handshake. Broadcasts set ActiveUsers to a list of recipient names. Client-sent notifications add RecipientCount, Recipients and RecipientUserIds to the payload metadata. The existing test even asserts that RecipientUserIds contains the second user's id. In the user/tenant test, the outsider from another tenant does the sending, and the test only checks where the messages land. It never checks that the send itself is refused.

On the hub side, I'm putting [Authorize] on SignalrHub. An anonymous start should then fail at the handshake. The broadcast gets only activeUserCount. The metadata keeps only RecipientCount, with a comment saying why, since every tenant's clients receive it. SendNotificationToUser and SendNotificationToTenant need to compare the target's tenant with the caller's tenant and throw a HubException on a mismatch. Silently dropping the message would leave the caller unaware. HubException is the type whose message SignalR passes to the client, so the client sees the error. Meanwhile I'm locking the user and tenant maps around HashSet changes, since those sets are not thread-safe. I'm also making NotifyAsync return Task in INotificationHub so callers can await it. Both need matching changes in the implementations.

In the tests, the HubConnectionBuilder setup is duplicated once I need a second, token-less connection. So I'm moving it into a private Connection(address) helper, and ConnectAsync calls it with the token in the query string. The anonymous case then reuses the same WebSocket factory against the test server. It goes at the end of the connect/disconnect test and asserts that StartAsync throws an InvalidOperationException whose message contains "401". I expect that from SkipNegotiation over WebSockets, but I should confirm the exception type when I first run it.

For the broadcast test, I'm keeping the received broadcast in a variable so I can inspect it twice. I'm replacing the RecipientUserIds assertion with one that the metadata's property names are exactly RecipientCount. An exact list is stricter than checking that Recipients is absent, because any new identifying key will also fail it. I'm also asserting that the raw JSON of both the broadcast and the sent message does not contain "Test Person". That is probably the display name the test host gives new users, and I should check it before relying on it, or the assertion passes trivially. Both test names get longer to say what they now guarantee.

The tenant test needs a legitimate sender. So the colleague, from the same tenant, now sends the user and tenant notifications, including the -5 ids for unknown targets, which should still be accepted quietly. The outsider then tries both methods with a unique "intrusion" title, and each call must throw HubException. The final check makes sure neither the target nor the colleague received the intrusion title, and that the outsider still received nothing meant for the tenant.

One edge case: the colleague's tenant send reaches the colleague too, and the existing wait already expects that. I also need to confirm that the unknown-user lookup for -5 doesn't hit the tenant check first and throw. A missing user has no tenant to compare, so the hub should treat that as "nobody to notify", not as a cross-tenant send.